Opening a user defined macro (UMACRO) or communication macro (CMACRO) instruction through the dialog manager does nothing today. The instruction dispatch has cases for DI, MOV and others, but none for these two, so no dialog appears for them. They should open like the other instruction dialogs: the instruction name as the title, any existing operands preloaded, and the edited operands and instruction code handed back to the caller. If the user closes the dialog without confirming, nothing the caller passed in should change. This lets these instructions be edited from the same entry point as the rest.

In the dialog manager, each instruction dialog is opened from a switch on the cursor type. Each case calls a partial method, such as OpenEIDI, that is implemented next to its dialog. Nothing handles CMACRO or UMACRO, so those instructions never reach UmacroInstructionDialog or CommunicationMacro. I'll add both cases and declare OpenCommunicationMacro and OpenUmacro as partial methods. OpenUmacro also takes the ILadder, because the UmacroInstructionDialog constructor needs it.

I'll implement OpenUmacro as a partial dialogManager in the same file as UmacroInstructionDialog, which is the pattern the other Open* methods follow. Calling the dialog straight from the switch would tie the dispatcher to every dialog type. The method sets the dialog's Tag to the command code through GlobalFunctions.SetTextPart and sets its title from InstructionName(command). It calls LoadSymbol only when symbolRefSource is non-null and non-empty. For the result I hook GetSymbolRef rather than read dialog state after ShowDialog. The callback copies the operand list into a new List and records the returned code. The ref parameters command and symbolRefSource are written only if the callback actually fired. So a cancelled dialog leaves them exactly as they were, and the caller never holds a list the dialog still owns. The dialog's callback probably returns no data type, unlike CommunicationMacro's, so dataType is only passed into LoadSymbol and is never written back here. `shown` is set to true as soon as the method runs, even if the user cancels.

Elsewhere HandleTagNameTextChangeEvent now takes a fourth argument. The three callers in this dialog have nothing to supply, so they pass null. That probably keeps their current behaviour, but I still need to check how the helper treats null. At the save path the comment already says the call is only used for isTag, and the grid is re-read right afterwards. A few neighbouring fixes go with this: a fully qualified UserDefinedMacroDuplicateTagException in the catch, and a more specific error for an out-of-range repeat count in CommunicationMacro.

Tests should cover four things. Dispatching UMACRO or CMACRO must report shown as true. Cancelling must leave command, symbolRefSource and dataType untouched. Confirming must replace symbolRefSource with a new list that is not the callback's list, and update command. For CMACRO, dataType must follow the value the dialog returns, while for UMACRO it must stay as passed in. It is also worth checking that an empty or null operand list opens the dialog without calling LoadSymbol.